In Swaps rounds, picking a first cube and then a second does nothing: the first pick is remembered, but the two cubes never trade places on the player's board. Swaps levels cannot be played until a second pick swaps the pair and clears the selection.

Right now, when `drawingi.original.gameplay` is `Drawing.GamePlay.Swaps`, the click path only sets `startDrag = this` when nothing is selected. Any later pick falls through, so a swap never happens and `startDrag` stays set. I want the second pick to call `drawingi.original.Swap(drawingi.inputIndex, startDrag.originalInput, originalInput)`. `Swap` already exchanges the two `Cubi` coordinates on that input board, and it returns early if either cell does not match the board. After that, `TriggerSwap()` runs on both instances so both cubes animate, and `startDrag` resets to null so the next pair starts clean. If the same cube is picked twice, the swap is in effect a no-op, and the selection still clears.

This file now needs `using SymmetriaNS;` like the other files that use `Sym`. `Prepare`'s `_enter` gets a default of false, probably because some callers pass only the mode. A test should check that two picks swap the positions and reset `startDrag`, and that the same cube picked twice leaves the board unchanged.